When an id is removed from a comma-separated index list in tIndex, the rewritten value loses its wrapping commas (",3,7," becomes "3", and an emptied list becomes "0"). Stored lists should keep the ",…," form so later lookups and edits treat them consistently.

Right now the loop rebuilds temnewIndexString from the split labels, skipping the removed id. It falls back to "0" when nothing is left and writes the bare string into temrow(temIndexName) before myadapter.Update pushes dstRows back to tIndex. The trouble is that lists are kept wrapped, like ",3,7,". After a removal the value comes back unwrapped, so it no longer matches that form. Anything that looks for ",id," or splits on the wrapping commas would probably miss or misread the rewritten rows. I'll check the callers.

The smallest fix is to wrap the result once, at the point of assignment, so both the normal path and the "0" fallback get commas. That gives ",3," and ",0,". I'm keeping "0" as the empty marker instead of storing ",," because something else probably checks for it. I still need to confirm that readers accept ",0," rather than a bare "0". The comment needs updating to match. A test should cover removing one id from a two-id list and removing the only id, and check the exact stored strings.